The parameters of ShowSingleData are named csvName and csvColor. That suggests the method only handles CSV input, but it just plots a curve with a given label and colour. The names should describe what the values are, so readers and future callers are not misled.

ShowSingleData takes a sampling rate, a data array, a label and a colour. It builds an InterpolatedCurve for the X axis and adds the curve to _form.graphControl.GraphPane using that label and colour with SymbolType.None. Nothing in its body depends on CSV. The "csv" prefix on csvName and csvColor probably dates from the first caller, and it now wrongly ties a general plotting helper to one data source. I'll rename them to name and color.

The method is private, so the rename stays inside this class. C# named arguments could still break, so I'll check whether any call in the class passes csvName: or csvColor: by name. Positional callers are unaffected. The AddCurve call is the only use of both parameters, so it is the only place in the body to update. Behaviour does not change, so a build plus the existing plotting checks are enough and no new test is needed.